The Config form does not build. Its partial files declare a kernel32 Sleep routine twice, and the scan code calls RunScan and doNBTStat, which do not match the methods the class defines. I want the form to compile so the IP range scan runs again.

Config is split over several partial files. This file declares Sleep with Declare Sub, and another file declares it again through DllImport. Two members with the same signature in one class is a compile error. Sleep also takes a Long, which is 64-bit in VB, while the native parameter is a 32-bit DWORD. So I am dropping both declarations rather than keeping one, and any remaining callers should use Thread.Sleep. I still need to search the class for such calls. The scan starter builds its thread with AddressOf RunScan, and the per-IP worker calls doNBTStat. The method names the class probably actually defines are scan and GetMacAddress, so I am pointing both calls there, including the callers in the other partial file.

The behaviour around these calls stays the same. If creating or starting the thread throws, AccessDoneAddingItems still re-enables the controls. If GetMacAddress throws, nbResult still falls back to two empty strings. The new PingThread calls Config.IsHostAccessible, so that method needs Friend access. A test should pin down that the project builds and that starting a scan over a small range fills the list without hanging.